When a user clones an order into the cart, the per-product cart lines are written, but no cart header record is created for the new cart number. The cloned cart then has no overall record holding its total, owner, IP and time, so later steps that read the cart by its number lack it. Cloning an order should produce a complete cart, and repeating the clone should not create a duplicate header.

In this branch the code updates cuttpms, setting Pronum to CartProdt.Rows.Count and calling ACl.Update, and then loops over CartProdt to copy each product into the product cart. Nothing creates the header entry under the new cart number str4, so the cart exists only as product lines with no parent record. Before the loop I fill aCart: AllMoney is Currentprice minus model.Deposit, Pronum is 0, Username and userid come from buser.GetLogin(), Cartid is str4, Getip comes from getIP(), and Addtime is the current time.

I only call ACl.Add when ACl.FondCartno(str4) returns no rows, because the same order number can be cloned more than once and a second header would duplicate the cart. The catch is that on a repeat clone the existing header keeps its old values, which is acceptable for now. A test should check that a single clone creates exactly one header for str4 with the expected AllMoney, and that cloning a second time leaves the header count at one.